Dirt in an enclosure only reacts to being dragged onto; tapping it does nothing. Players expect a tap on the dirt to clean the enclosure, the same way a tap on a bowl fills it. Without that, cleaning a dirty enclosure takes more effort than it should.

Right now Dirt only implements IEnclosureDragTarget. It shows or pools a highlight instance while something can be dropped on it, and it has no click handling. I want a tap to clean the enclosure. The cleaning logic belongs to the enclosure's controller, and TryClean should live there next to TryFillBowl. So Dirt only has to route the click. I'll implement IPointerClickHandler and find the owning Enclosure with GetComponentInParent. That fits better than a serialized reference, because the dirt sits under the enclosure in the hierarchy.

The guard matters. The controller exists only after the building has created it, which happens once the local player is initialized, so I check enclosure.Controller before calling. A Dirt object without an Enclosure parent would throw, but the hierarchy should always have one. A test should check that tapping dirt on a dirty, unlocked enclosure clears the dirt flag. It should also check that a tap before any controller exists does nothing.